The SessionOrchestrator partial files use enum member names for end reasons and feature flags that no longer exist or have been renamed. Examples are EndReason.ClientRequest, EndReason.HostShutdown and SessionFeatures.PointerWindows. The session code should use the current EndReason and ClientFeatures names so it compiles and agrees with the ISessionEventSink contract.

Right now OnRemoteDisconnect defaults its reason to EndReason.ClientRequest. The interface it implements, ISessionEventSink, is moving to EndReason.ClientRequested, so the default should match it. A C# call through the interface uses the interface's default value, so a mismatch would give a different reason depending on how the method is called. StopAsync defaults to EndReason.HostShutdown, and the current member for that is HostShuttingDown. The pointer-state gate tests SessionFeatures.PointerWindows, while other partials of SessionOrchestrator test ClientFeatures.PositionedInput and MonitorSelection. I use ClientFeatures.PointerState for the pointer check so every feature check reads from the same flags type.

I considered adding aliases to the enums so the old names keep working. I prefer to rename every use, because aliases would leave two names for the same reason in logs and in the code. Other partials are being renamed at the same time (HostError becomes Error, PanelDisconnect becomes LocalDisconnect, FeatureFlags becomes ClientFeatures), and I still need to check for any stragglers elsewhere. Tests should pin down three things. First, a disconnect without an explicit reason arrives as ClientRequested. Second, StopAsync with no argument ends with HostShuttingDown. Third, the pointer path still does nothing unless the request carries PointerState.